For one of the diabetic smoking measures, the patient list does not match the count. The count includes anyone with any non-empty smoking habit. The list only shows patients recorded as "NEVER SMOKED" or "EX-SMOKER", and its conditions were written separately from the count's. Clinicians who drill into the number see different patients from the ones counted. The list should name exactly the patients the count includes.

Right now this measure builds its count in .Sql, ending with an exists clause on PATIENT_S_A_HABIT that accepts any PATIENT_SMOKING_HABIT that is not null and not ''. .SqlPatientList is typed out again by hand: active, not excluded from clinical search, a MEDICAL_HISTORY row in the diabetic list, and a habit of 'NEVER SMOKED' or 'EX-SMOKER'. The two queries have drifted apart. A patient recorded as 'SMOKER' is counted but never listed. Because the list was a separate copy, it also probably misses whatever other conditions .Sql carries that I have to check. Patching the habit test in the copy would fix today's gap and leave the next drift waiting.

So I build the list from the count itself. I take .Sql and replace "select count(*) from patient" with the PATIENT_LNAME, PATIENT_FNAME, PATIENT_DOB select, and a comment records why. The list placeholder from ListNameFromEnum then passes through unchanged. ProcessAllConditions should expand it the same way in both queries, which I still need to confirm. The weak point is the Replace. If .Sql doesn't begin with exactly that text, for example different case or spacing, nothing is replaced and the list quietly runs a count. A test has to catch that. It should seed patients with mixed habits, including 'SMOKER' and an empty habit, and check that for every measure the listed names equal the counted set. Other measures with hand-copied lists may deserve the same treatment.